Each versioned Sequence class in SequenceSetupLibrary refers to MainControlManager by its bare name. Every MessageSetup library version has its own class with that name, so the reference can be ambiguous or bind to the wrong version. The V3_8 Sequence should name the 3.8 MainControlManager explicitly, matching what the other versions need.

In the V3_8 Sequence, the m_Main field and the constructor parameter are both typed as plain MainControlManager. The comment on the field says it should be the MessageSetup3_8Library manager. Which type the bare name actually resolves to depends on the using directives and on what else is referenced. Several MessageSetup*Library assemblies each define a MainControlManager, so once more than one is in scope the name becomes ambiguous, or it quietly resolves to a different version. Qualifying it as MessageSetup3_8Library.MainControlManager fixes the binding where it is declared.

I could drop or alias the using directives instead. However, the file already relies on other MessageSetup3_8 types such as AppReqExtLogin, so removing usings risks breaking those. An alias would also have to be repeated in every version file. Explicit qualification is local and clear. The same edit is needed in V1_0, V2_0, V2_1, V3_5, V3_6, V4_10 and the V4_10 Receive class.

Callers that construct Sequence must pass the 3.8 manager. That probably already holds, but the factory code still needs a check. A compile of the whole solution is the main test. A test that builds a V3_8 Sequence with a 3.8 manager would pin down the binding.